Background music ignores the saved volume. The setting is stored on a 0–100 scale, but anything above 1 plays at full volume, so a player who sets music to 50 still hears it at full loudness. Music should play at the saved level, for example half volume for 50. Closing a settings screen opened from within a battle should also remove it and return the player to the battle screen.

In SoundManager, the music instance's Volume is set from PreferenceData.BackgroundMusicVolume. The check is "is > 1 or < 0", and in that case it uses 1f; otherwise it passes the raw value through. Since the preference holds 0–100, every normal setting above 1 plays at full volume, and a stored 1 plays at full volume too. The fix is to treat values above 100 or below zero as full volume and divide everything else by 100, with a null preference defaulting to 100. Clamping the raw value to 0–1 would be the wrong fix, because it keeps the scale mismatch. A test should set BackgroundMusicVolume to 50, start a battle, and check that the private _musicInstance has a Volume of 0.5f. I'll read the field by reflection, since nothing exposes it publicly.

I also want a test for the settings screen in battle. It starts a Cyborg battle, presses the "gui/big-gear" button, calls EntityManager.RemoveSettingsUi, and runs a frame. It then asserts that no Ui entity of type Settings remains and that EntityManager.UiType is Battle again. I still need to check whether RemoveSettingsUi currently restores the battle UiType or leaves Settings behind. Both tests rely on BattleTests.StartBattle running long enough for the versus screen to pass and the hand to be dealt.